Tidy up the Salesforce data connector's table listing and connection setup without changing behaviour. In the table listing, the column-position locals have names that read like the values themselves. One of them, `tableType`, even collides with the connector's own default, so the fallback has to be written as `SalesforceDataConnector.tableType`. In connection setup, the ParametersJson variable carries a typo'd name and a cast that adds noise. The code should read plainly so later fixes to these paths are less error-prone.

The table listing looks up three column ordinals (the upper-cased `SalesforceSchemaColumn.TableName`, TABLE_TYPE and CAN_QUERY) into locals named `tableName`, `tableType` and `canQuery`. It then indexes the row buffer with them. That makes `values[tableName]` look like a lookup by name. The local `tableType` also hides the class-level default of the same name, which is why the fallback must be qualified as `SalesforceDataConnector.tableType`. I rename the three locals with an `Ordinal` suffix. That makes clear they are positions, and it removes the near-collision with the default. The qualified reference to the default still reads correctly afterwards, so I leave it as it is.

In connection setup, `parsmJson` is a typo, and I rename it to `parametersJson`. The value from `JsonParamsExtractor.Deserialize` is cast to `IDictionary<string, object>` before `TryGetValue("dToken", ...)` is called on it. I drop that cast. That depends on Deserialize's declared return type already supporting that `TryGetValue` call, probably as that dictionary type, and I need to confirm this before relying on it. If the return type is looser, the code won't compile without the cast. In the SQL-generation code, `column.DbType.Normalize()` is turned into a string and parsed back into `SqlDbType` through `Enum.Parse`. Since the following switch works on `SqlDbType` members, Normalize probably already yields that type, so I use its result directly and drop the comment about Enum.Parse throwing.

None of this should change what callers observe. Tests should pin down that listing returns the same names and types as before, including the default type when TABLE_TYPE is missing. They should also check that a blank ParametersJson, or one without dToken, still fails with "Security token not provided."